Several enums that the view-model code depends on had their members renamed to carry a "Dh" prefix. Examples are eItemWaardeType, eWijzigStatus, eItemWaardeStatus, eBereikKategorie and eClipboardAktie. The value-provider code still uses the old member names, so it no longer builds. It needs to point at the renamed members while keeping the same behaviour.

Right now the setter in this value provider checks GeefWaardeType() against eItemWaardeType.Opbouw and only logs a console message when that matches. After writing the value, it sets item.DhItem.WijzigStatus to eWijzigStatus.Gewijzigd, clears m_Cache and calls Refresh(false, false). Those two members are now DhOpbouw and DhGewijzigd, so this is a mechanical rename. I keep the logic exactly as it is: the same comparison, the same status assignment, the cache cleared before the refresh. Adding compatibility aliases on the enums would only hide where the old names are still used. Pointing every call site at the new names is cleaner.

The sibling value provider has the same Opbouw/Gewijzigd spots and also uses eItemWaardeStatus.OngeldigeBerekening, which becomes DhOnberekenbaar. The item view model and the range view model need the same renames for Getal→DhDouble, Kopieren→DhKopieren, Geheel→DhInt, Kleur→DhKleur and the eBereikKategorie members. Not every member is renamed; Numeriek and Formule still appear unchanged, so I shouldn't prefix blindly. A build is the main check. A test should confirm that setting a value still marks the item as changed and clears the cache.